The settings forms build their panel backgrounds from bitmaps in the application's picture folder, and the paths to those files are written with Windows backslash separators. On platforms where the backslash is not a directory separator, Image.FromFile cannot find the files. Because the loading shares a Try block with the combo box setup, one missing image leaves the combos unfilled and unbound as well. The background images need to load on every platform the application targets, and the forms should otherwise behave as they do now.

In frmHL20 the form draws three backgrounds by passing Var.AppDirectory joined with "\picture\picSYS1b0.bmp", "\picture\picSYS1a0.bmp" and "\picture\picSYS1d0.bmp" to Image.FromFile. Each image is drawn onto a 510 x 300 PArgb bitmap with nearest-neighbour interpolation. The results go to pnlSystem and pnlSettings (which share one bitmap), pnlProbe and pnlDisplay. On a non-Windows runtime the backslash is only a character in the file name, so the path points at nothing and Image.FromFile throws. The comment in this block already warns that this exception also skips the combo box setup later in the same Try.

The smallest fix is to write the separators as forward slashes. Windows path APIs accept forward slashes too, so existing installs keep working, and Unix-like systems resolve the path correctly. Path.Combine would be more idiomatic, but this string-concatenation pattern is repeated across many forms: frmRoPcb, frmHygroStat, frmPF4 and probably more. A mechanical swap of the separator keeps every form consistent and easy to review. Splitting the image loading out of the shared Try, or catching the failure per image, would be a separate behavioural change, and I'm not making it here. I should still check whether Var.AppDirectory can end with a separator, because a doubled slash is usually tolerated but is worth confirming.

Every other form that builds paths the same way needs the same edit. I should search the project for "\picture\" so that none are missed. A test should open these forms with the picture folder present and check two things: the panels get non-null BackgroundImage values, and the combo boxes are populated and bound on both Windows and a Unix-like runtime.